The generated data classes store their PropertyChanged subscribers in backing fields with short, opaque names that differ from class to class: npc here, and ppn, lsv, iph, ngf and others elsewhere. This makes the event code hard to read, search and compare across files. Give every class the same descriptive name for this backing field so the pattern reads the same everywhere. Event behaviour must not change.

In _pnzType the PropertyChanged event is backed by a field called npc. The add and remove accessors use Delegate.Combine and Delegate.Remove without any compare-and-swap loop. NotifyPropertyChanged invokes npc inside a try, traces any exception, and then always calls NotifyListener. The other generated classes follow a similar pattern, though their accessors use a compare-and-swap loop, and each uses its own short field name. Nothing in the name tells you what the field holds, and you can't grep for one name across the classes. I'm settling on _propertyChanged everywhere. It follows the underscore-prefixed style already used for the data fields such as _dat_od, and it states plainly what the field stores.

This is a rename only. The field is private by default and is referenced only in this class's accessors and in NotifyPropertyChanged, so those three places are all that change here. I'm keeping the plain Combine/Remove accessors as they are rather than switching them to the Interlocked loop some other classes use. That would be a behaviour change and doesn't belong in a rename. I should still check for reflection or serializers that look the field up by its old name, which is probably nothing. A test only needs to confirm that subscribing, unsubscribing and raising the event still reach the handlers and the listener, and that a throwing handler is still traced without stopping NotifyListener.